The instance-stop code carries needless noise. The "Waiting for instance to stop..." log calls use string interpolation with nothing interpolated, and one spot casts the result of AMPProcess.Start to Process before waiting on it. Tidy both so the code reads clearly and analyzers stop flagging it, with no change in behaviour.

When stopping an instance, the code logs "Waiting for instance to stop..." in two places. Both use an interpolated string that has no placeholders, so the `$` does nothing and only draws analyzer warnings. In the first path, the result of AMPProcess.Start(psi, null, false, false, false, false) is explicitly cast to Process before calling WaitForExit(). I expect the method already returns Process, or a type that exposes WaitForExit, which would make the cast redundant. I still need to check its declared return type. If it returns object or some base type, removing the cast would break compilation.

The fix is cosmetic: plain string literals for the two log messages, and calling WaitForExit directly on the value Start returns. The message text, the polling loop limits (attempts up to 40) and setting instance.KnownProcess to null all stay as they are. No new tests are needed. A successful build, plus the existing stop-path behaviour staying the same, is enough confirmation.